User-facing text in the installer is scattered as hard-coded English literals across views, services and every prerequisite checker. Checker titles, admin and domain-user errors, the "fix all" confirmation, the "please fix the errors" hint and the "Unknown" fallback each live in their own file. That makes consistent wording hard and translation impossible without touching logic everywhere. The wanted outcome is that all displayed strings come from one shared place. The status names that the views compare against should also stop being repeated as bare literals. Behaviour and wording for users should stay as they are now.

Right now the prerequisites step view builds its messages inline. The startup exception handler formats "Unexpected exception occurred: {0}". The admin and domain checks throw UserError with literal sentences. The fix-all handler shows the Domain Admins message and a multi-line confirmation titled "Fix all". The summary code classifies results by comparing result.status.Name against "run-failure", "error" and "warning". The same Domain Admins sentence is duplicated in ResultLine, and ResultLine's icon map keys on the same raw status strings. If someone renames a status in CheckStatus, those comparisons fail silently and icons or error lists come out wrong.

I want a single English string holder in a dordaNix.i18n namespace. I'll move each literal into it unchanged: the exception template keeps its {0} placeholder for String.Format, and the confirmation keeps its embedded newlines. Status names belong with the status types, so I'll reference constants on CheckStatus rather than putting them in the i18n class, since they are identifiers, not display text. That means importing Services.PrereqCheckers here too. I choose a plain static class over .resx resources to keep the change mechanical. Switching to resources or culture lookup can come later without touching callers again.

Every checker's GetTitle, the group-membership warning text, the downloader's "Unknown" fallback and the controller's NoNextReason need the same treatment. Other files probably still hold literals and need a look. A test should pin down three things. The status constants must equal the strings the checkers actually emit, so the error and warning lists and the icon lookup still match. The template must still accept one argument. The user-visible text must be identical to today's.